The content-stream color conversion transform turns gray and CMYK color operators into RGB, but it does not keep its record of the current stroke and fill color space up to date when those operators, or plain RGB operators, appear. Later operators that rely on that tracked space can then be converted against the wrong one. Inline images that are re-encoded to a new color space keep their old bits-per-component and filter entries, so the rewritten image dictionary contradicts its data. I want the tracked color space to follow every color-setting operator, and converted inline images to carry a consistent dictionary.

The transform keeps two stacks, strokeColorSpace and fillColorSpace, whose top entry probably means "the current color space" for the active graphics state. When it sees SetGrayStroke/SetGrayFill it rewrites them into RGB operators, and for SetCmykStroke/SetCmykFill it runs the components through a conversion into workBuffer and emits RGB. In none of these branches does it touch the stacks, and plain SetRgbStroke/SetRgbFill fall through without any bookkeeping. In PDF, g, k and rg each implicitly switch the current color space, so the tracked top entry goes stale. Any later logic that reads the top of those stacks, probably for sc/scn-style operators or pattern handling, would use whatever space was set earlier.

The fix is to overwrite the top of the matching stack in each branch: a new PdfGrayColorSpace for gray, the colorSpace object already used for the CMYK conversion, and a new PdfRgbColorSpace for RGB operators. I record the source space rather than the emitted RGB for gray and CMYK. That reflects what the original content declared, and it matches how the CMYK path already uses colorSpace. I should still check that downstream readers of the stacks expect that meaning. Replacing the top element, rather than pushing, keeps the stack depth tied to save/restore, so q/Q balance is unaffected. This assumes the stacks are never empty at this point. The initial state probably seeds one entry, and I should confirm that.

For inline images, the conversion already copies the new ColorSpace into imageData.ImageDictionary and replaces the data with decoded bytes. It must also copy BitsPerComponent from the converted dictionary. The data is now decoded, so the Filter entry has to be cleared, which means setting it to null. I need to check that assigning null removes the key in this dictionary type rather than writing a null object.

Tests should cover a stream with k followed by an operator that consults the fill space, and likewise for g and rg. They should check that q/Q correctly restores the previous space after each of these. One more test should take an inline CMYK or indexed image with a filter and assert that the output dictionary has the new color space, the matching bits per component and no filter.